In the DAM engine's restore-from-recycle-bin routine, the StringBuilder that collects the IDs of the digital assets being restored is named strbld_SectionID. It never holds section IDs. It holds a comma-separated list of DIGITALASSETID values, and that list becomes the batch-update filter expression. A comment even has to warn readers that the name is wrong. Anyone reading or changing the restore filter is likely to think it filters on sections. Please give the variable an accurate name so the code explains itself. Behaviour must stay exactly the same.

Today the method declares strbld_SectionID next to the other nodes and builders, sets it up with a capacity of 1000, and fills it inside the foreach over XnodeList_DAList. On each pass it appends the SectionIDS separator (empty at first, then ",") and the asset node's DIGITALASSETID inner text. Afterwards strbld_Tmp wraps the builder's contents in parentheses and writes them into Xnode_ExpressionForBatchUpdateFilter.InnerText. So the builder is only ever an asset-ID list. The "section" name is simply wrong, and the comment beside the append mostly exists to excuse it.

The fix is a pure rename to strbld_DigitalAssetID, applied at the declaration, the initialisation, the append in the loop, and the read that builds the filter expression. I also trim the apologetic part of the comment so it just says the builder collects the IDs of the assets being restored. The "20605,49324" example and the note about the batch filter stay. I am leaving the separator variable SectionIDS alone even though its name is just as misleading. Renaming it would widen the change, and it may be used elsewhere in the method, so it needs its own look.

Nothing about how the code runs changes. The capacity stays 1000, the format strings stay the same, and the filter text keeps the same parenthesised comma list. Because the builder is a local variable, no other file or caller is affected. The compiler will catch any place I miss. An existing test, or a quick manual restore of two assets, should still produce the filter text "(id1,id2)" and restore the same items as before.